When the portfolio mapping form is in amount mode, the quantity box is blank and building the totals row fails, so the calculated-quantity labels never fill in. A zero quantity already gives Infinity or NaN in those labels instead of an error. A blank quantity should behave the same way, so that amount mode works and the totals row still appears.

Right now the three calculated-quantity labels (lblCalQtyVal, lblBestBuyCalQtyVal and lblBestSellCalQtyVal) each divide their total by CInt(txtQuantity.Text) * 100. CInt on an empty string throws, so in amount mode, where the quantity box is left blank, the totals row is never built. The division is done in Double, so a quantity of "0" already gives Infinity or NaN and does not throw. The existing comment describes that as the intended behaviour. The only gap is the blank box.

I'll read the box through Val before calling CInt. Val returns 0 for an empty string, so a blank box follows the same path as "0". I prefer this to a special check for empty text, because it also covers whitespace and keeps all three labels consistent. Val has its own edge cases: it stops at the first character it can't parse, and CInt then rounds a fractional result. Both are probably acceptable for a whole-number quantity, but they are worth knowing. The comment should say that a blank value is covered too. A test should pin down that a blank quantity does not throw and that the labels then show Infinity or NaN, and it should check that "50" still gives the scaled result.